The desert-island escape popup and the rival-island take-over popup wait forever when the player does not answer, which stalls the game. When the decision time runs out, each popup should answer itself the way other decision popups already do, so the game keeps moving.

Today run_decision_timeout starts a TimeoutRunner for DECISION_TIME. If the popup for the given UISTATE is still active when time is up, it sends the fixed message "autoselect" to that popup. The escape-island popup can probably use this helper as it is: the listener only has to call it with POPUP_INGAME_ESCAPE_ISLAND and ALLOWED_ESCAPEDICE. The island take-over popup, CHARGE_ISLAND, is different because its answering method is named run_autoselect. SendMessage("autoselect") would not reach it.

I could rename the popup's method, or write a second helper for that one popup. I would rather add an optional parameter that names the method and defaults to "autoselect". Existing callers then stay unchanged, and the charge-island case passes "run_autoselect" with UPDATE_TURN_INFO as answered_by.

A test should cover both cases. The escape popup should close by itself and produce CHOICE_ESCAPE_ISLAND_RESULT. The charge popup should close without taking the island over. The money should drop as expected and the turn should advance.